The drag-and-drop handling in the TreeView code has a misspelled method name ("Backip" instead of "Backup") for the debounced backup scheduler. It also has a vague local named `test` for a hit-test result. Both make the code harder to read and search. Clean up these names without changing behaviour.

The private method that restarts the backup timer is called `StartBackipTimer`. Its doc comment says restarting the timer debounces backups, so several drops within 100 ms lead to one backup. The drop handler calls it at the end, after the comment noting that the backup is scheduled even when the move threw. Anyone searching for "Backup" misses this method, so I'm renaming it to `StartBackupTimer`. Separately, the mouse-over check stores the `VisualTreeHelper.HitTest` result in a local called `test`, which reads like a boolean or a unit test. `hitResult` says what it holds.

This is a pure rename, so the null check, the walk up from `VisualHit` and the timer logic all stay exactly as they are. The method is private. I should still search the project to confirm the drop handler is its only caller. If that holds, a successful build is the real check, and existing drag-and-drop behaviour should be unchanged.